The slot and save-pile index helpers in HandController check the card source against hard-coded numbers (20–26 and 10–13). If the numbering of the card-source enum is changed, they quietly return wrong indices. They should stay correct however that enum is numbered.

Right now the methods that map cardsFrom to an index, the slot one and getFromSaveIdx, cast the enum to int. They compare it against literal bounds, 20 to 26 for slots and 10 to 13 for saves, then subtract 20 or 10. The comment notes that FROM_SLOT3 (22) should yield 2. The logic is correct only while CardsFromEnum keeps exactly those values. Renumbering the enum, or inserting a member, would break the mapping with no compiler error.

I'll compare against the enum members themselves: FROM_SLOT1 through FROM_SLOT7, and FROM_SAVE1 through FROM_SAVE4. I'll subtract the cast of the first member instead of a magic number. This still assumes each group is declared contiguously and in order, which I should confirm in the enum definition. Writing a switch would avoid that assumption, but it is verbose for what it gains. A test should check that the first and last member of each group map to 0 and the top index, and that a non-slot, non-save source returns -1.